Clients that save damage assessment items or expense items currently have to supply a Rank on every item themselves. That is tedious and easy to get wrong. The server should derive each item's rank from its position in the submitted list, so ordering is consistent without clients tracking rank numbers.

In CaseCardMapping, the damage assessment and expense branches pass the model's item lists straight into Merge. Whatever Rank the client put on each item is taken as-is. The CaseCardTests scenario shows the cost of this: every item, including one appended to a draft later, carries a hand-picked Rank (1, 2, then 3). I want the list order itself to be the source of truth. So before Merge runs in each branch, I'll assign Rank to each item as its one-based index in the submitted list. Doing it in the mapping puts it in one place, right where the model is turned into entities, and it works the same for new items and existing ones.

The client's Rank is then overwritten on every save, so reordering the list reorders the items and appending an item puts it last. In the test I'll drop the explicit Rank values from the created and appended items. The test should still check that the completed assessment comes back in the expected order. Other callers that set Rank by hand probably need a look.